The interop wrappers for the IFC entity and type constructors store the marshaled handle in a throwaway local, spelled `unmangedVal` in some places, and return it on the next line. Across the many wrapper files this is noise that hides how simple each method is. The wrappers should be tidied so they read plainly, with behaviour unchanged.

Right now the constructor wrapper for IfcStructuralActivityAssignmentSelect4X3 builds the object into csRetVal. It passes that to GenericMarshaler.FromNotNullInstance, keeps the result in `unmangedVal`, and then returns that local. The local does no work: nothing reads it apart from the return. Its misspelled name also makes readers stop and wonder whether it matters. I will return the FromNotNullInstance call directly. I am keeping csRetVal and its comment, because the comment explains why the not-null path is chosen, and that reasoning still holds. The catch blocks for PyInterruptContextException and the others stay as they are.

The same pattern shows up under other names in sibling wrappers: w_retVal, varg_ret, result and iRes0. I am fixing those in the same sweep so the generated surface stays consistent. That includes property getters that return `_inObj.Value` or a FromObjInstance result. This is a pure refactor, so existing interop tests should pass unchanged. Any test should only confirm that each constructor still returns a non-zero handle, and that interrupts and exceptions still map through the catch blocks.